Several files alias Rebex.Net.Tls13 types under meaningless names, for example `rkamy` for `RecordProtectorState`, which makes signatures like the `jdxon` interface hard to read. Each alias should carry the real type name so declarations say what they take, and behavior must not change.

In the `jdxon` interface, `rkamy` is a file-level alias for `Rebex.Net.Tls13.RecordProtectorState`. It appears as the third parameter of `isfch` and `capjx`. Someone reading the interface cannot tell what that parameter is without checking the using directive. The same pattern shows up across sibling files: `wuesd` for `IV`, `tocrq` for `AeadAdditionalData`, `mqvco` for `TlsUtils`, and others. I could delete the alias and rely on `using Rebex.Net.Tls13;`, which is already present. I prefer to keep an alias whose name matches the type. That is the smallest edit per file, and it stays safe if any other imported namespace, such as `System`, happens to declare a type with the same short name.

The alias becomes the sole name used in each file, so every reference has to be renamed in the same step. Here that means the `isfch` and `capjx` parameters. `fnrjj` and `emrck` do not use it. The parallel interfaces `kffaj` and `bdihi` need the identical treatment, and each remaining file using these aliases still needs a look. This is a rename only, so the compiled signatures stay the same. No new test is needed: a clean build and the existing suite passing are the check.